The walkthrough script hatches Ragnar's war elephant from its egg and then goes straight to quitting. It never shows the two things players care about most: who may command or mount a tamed mount, and how riding feels. I want the walkthrough to cover them. Another player should be refused and told why, while the owner can command the mount. A tamed mount loaded from a saved world should show its saddle. Riding should show turning, auto-run, an attack using the mount's own item, flight on a flying creature, and dismounting. That makes the script a readable end-to-end check of the mount features.

The script currently hatches the elephant and prints its owner name and ID from elephantZdo, its follow target, whether the egg's ZNetView is gone, and whether the spawn effect exists. Then it destroys the plug-in object and prints the saved config. Everything after hatching is missing, so ownership and riding only get checked in the unit tests. Someone reading the script's output never sees them. I'll add two sections, "Mount rules" and "Riding", just before the quit section. Destroying the plug-in presumably ends its patches, so anything that depends on them has to run first.

For mount rules I'll reuse the hatched elephant rather than spawn a new one. I'll call its Tameable Interact as Bjorn and print both the result and bjorn.m_lastMessage, so the refusal text appears. Then I'll do the same as Ragnar and print who the elephant follows afterwards, using "nobody" as the fallback if the target is null. The saddle-on-load rule needs a mount that comes from saved data, not from an egg. So I'll use the new GameHost helper that seeds ZNetView.m_initZDO with the tamed flag and owner fields before instantiating the prefab. I'll spawn Ragnar's OM_CreatureFire away from the elephant and print whether its saddle object is active.

Riding has to respect the local player. I'll switch to Bjorn with GameHost.PlayAs and try the elephant's saddle, printing IsRiding and his last message. Then I'll switch back to Ragnar and mount properly. To show yaw turning, I'll print the heading, hold "Right" for one second, then print the heading again along with m_moveDir and m_blocking. The unit test expects a turn of about 80 degrees, zero sideways move, and blocking on. After that I'll release the button and press Q, printing the move direction and m_run. Then I'll press Forward to show it ends auto-run.

For V I'll print the name of whichever default item's m_itemData matches the elephant's m_rightItem. One edge case is that First throws if nothing matches. That would happen if the elephant had no third item, so the script depends on the war elephant carrying one. I still need to confirm this against the prefab, because the toxic horse in the tests has none.

Before getting on the fire creature I'll call StopDoodadControl. Interacting with a second saddle while still mounted could leave the riding state stale. On the creature I'll press F and print the message and IsFlying. Then I'll dismount and print IsRiding. The behaviour itself is pinned down by the new RidingTests and MountRuleTests: the refusal messages, the flying-mount flag, the yaw carried over from the mount's current rotation, and a plain Lox saddle not being treated as a ridden humanoid. The script only narrates it.